The trial protocol builder no longer matches the reworked trial model. The tones, the transient method, the indicator kinds and the way phase voltages are read off a sample have all been renamed or reshaped, and the step table, the transition sections and the envelope extract still use the old names. The builder must compile against the new model again and keep rendering the same protocol. Also, when a step holds several transitions, each envelope extract should report that transition's own voltage and frequency results, not whichever result of that kind comes first on the step.

The step table marks an early-finished step's capacity cell with a warning tone and every other cell with a neutral default. The transition dispatcher sends DC sources to the direct-transition writer. Sources evaluated by envelopes, and aerodrome sources, go to the envelope extract. The AC path takes a prior dip from the outcome's cross indicators or from the declared droop. The envelope extract loops over voltage and frequency, draws a chart of the highest phase voltage or of the frequency against the norm envelope, and writes a field whose tone is either invalid or default. All of this uses names the model no longer has: Tone.Default and Tone.Invalid, TransientMethod.Envelopes, TrialIndicator.PowerDipPercent, TransientVoltagePercent, TransientFrequencyPercent, and the per-sample Uph array.

Most of the work is mapping old names to new ones without changing behaviour. The neutral tone becomes Tone.None and the failure tone becomes Tone.Danger. The field keeps its rule: red only when the verdict maps to danger, neutral otherwise. Envelope evaluation is now named after the standard, TransientMethod.Gost54073. The measured dip indicator is now TrialIndicator.Droop. The envelope pairs become VoltageEnvelope and FrequencyEnvelope. For the chart I need the largest of the three phase voltages. Since the sample now exposes PhaseVoltage by phase index, I take the maximum over Enumerable.Range(0, 3) of that accessor. The later isFinite filter still drops points where that value is not a number. I should check that PhaseVoltage really takes a zero-based index and returns double. If it returns NaN for a missing phase, Max would skip it unless all three are NaN, so the point would be plotted from the other phases rather than dropped. That matches how a NaN in the old array would have behaved, but I want to confirm it.

The part that is not a rename is which indicator result belongs to which transition. The extract already computes index, the position of these stats within the matched step's Transients, or -1 when there is no match or no stats. I am adding a small local function that filters the step's Indicators by kind and takes the element at that same index, returning null when the index is negative or the step has fewer results. The field code probably then reads each quantity's result through it. A first-match lookup would attribute the first transition's verdict to every later one, which is exactly what a multi-transition step would get wrong. The DC writer in the sibling file gets the same helper under another name, so both paths pair results with transitions in the same way.

I considered matching results to transitions by time instead of by position. The model gives no timestamp link between an IndicatorResult and a transient, though, and the evaluator probably emits one result per transition, in order. Ordinal pairing is the honest mapping. The null fallback keeps the existing dash or empty field when results are missing, instead of throwing.

Other files move with this one: the DC section (envelope lookup by Voltage with abnormal: false, the settle window now taken from TrialMath, and finite min/max helpers), the equipment table (kind-based bank detection and new field names), and the cell-voltage section, which now holds plain nullable lists. I still need to check the remaining TrialProtocolBuilder partials for leftover old tone or indicator names.

Tests should pin down three things. A step with two transitions must render each extract with its own VoltageEnvelope and FrequencyEnvelope verdict, with the second transition not repeating the first. A step with fewer results than transitions must render the missing one as absent rather than fail. The Gost54073 method and aerodrome sources must route to the envelope extract, and a measured Droop in the cross results must take precedence over the declared prior droop.